When a cash or bank voucher is turned into an account voucher, the header's debit and credit totals on CARFIS do not match the account lines written to CARHAR. For a bank voucher the header keeps one side of the bank voucher's own totals, chosen by its flag, and drops the other. The currency totals are not carried over properly either. A header can therefore show 0/50 while its only account line carries 300. The header's debit, credit and currency debit/credit totals should be the sums of the account lines actually created, so that the voucher balances against its lines in reports.

Today the account header built by EtaConvert's Kasa.Cari and Banka.Cari fills CARFISBORCTOP and CARFISALACAKTOP from the source voucher, not from the account lines it produces. The existing test comments say this outright: "Flag 1 on the bank voucher leaves the debit total out", and in the ManageCari tests a bank voucher with flag 2 "keeps the bank debit total (15) and drops its credit total (260)". For cash, the header gets 120 debit and 0 credit, yet the lines written are C1 for 100 in direction 2 and C2 for 5 in direction 1. Neither figure matches what CARHAR holds.

The cause is that the header is treated as a copy of the cash or bank voucher's totals, perhaps swapped or trimmed by the flag. An account voucher's totals only make sense from the account's side. Every line with an account becomes a CARHAR row in the opposite direction. Lines without an account, such as the empty-account cash line for 20 or the bank line that points at cash account K1, produce no account row. Those lines should not touch the header at all. Only summing the created lines gets that right.

So I want the header totals built from the lines the conversion emits. Each CARHAR row with CARHARGCFLAG 1 adds to the debit total and each with flag 2 adds to the credit total. The currency totals CARFISDOVBORCTOP and CARFISDOVALACAKTOP follow the same rule from CARHARDOVTUTAR. I could keep the source totals and patch the flag rule to choose the other side. The bank case shows why that fails. The single account line is 300 with 30 in currency, and no choice of side on the bank header gives that pair. The ManageCari case is the same: the line's 200 and 20 are the account's debit, while the header sides are 15 and 260. Deriving from the lines also keeps cash and bank identical, which is what the existing comment ("As in Convert.Banka.Cari") already assumes.

The ManageCari path that writes the account voucher for a bank payment probably shares this rule or mirrors it. Its expectations move the same way: 200, 0, 20 and 0 for debit, credit, currency debit and currency credit. I still need to check whether it calls the same code or keeps its own copy that needs the same fix. The line rows themselves stay as they are. CARHAR keeps its amounts, paid and remaining values, paid flag and the back-reference numbers on KASAFIS/KASAHAR and BANKAFIS/BANKAHAR. Only the header's totals change.

Edge cases. A voucher with account lines in both directions must fill both header sides, and the cash case with C1 in direction 2 and C2 in direction 1 covers that. A line with no account must count toward neither side. A line with no currency amount adds zero to the currency totals rather than leaving them unset. The header still takes the first line's account and title, so that part is not affected.

The tests should pin the header row exactly. For cash that is 5 debit and 100 credit. For bank it is 0 and 300 in local currency and 0 and 30 in foreign currency. That means the bank query has to select the two currency total columns as well, which it does not today. The comments should then say that the header totals are the lines' own, replacing the old flag-based explanation.